Several things on the fight screen still have to work end to end and stay covered by tests. Today only the idle fight loop is tested. Moving to another point through the map box, fighting that area's boss, the statistics window's win ratio, the quick-fight summary of earnings over hours, saving the auto-sell options, and world chat are not covered. They should each work from the client's clicks to the server's account state and back. The existing replay test should also check that the follow-up request is an idle fight, and its expectations should match the mission's enemies (two Scouts, 20 EXP each).

Right now the one replay test swaps `Handlers.Table[(10, 20)]` for a wrapper inline. The wrapper gives the player 100 hitability and 5000 min and max damage so every fight is one won round. It counts calls in a local int and puts the real handler back in a finally block. That works for one test, but every new test I want also begins with fights on login. The map box and boss test and the quick-fight test both need those fights to finish fast, so repeating the override and the try/finally in each of them would be noise.

I'll wrap the override in a small disposable that captures the real handler, installs the strong-player wrapper, and restores the original on Dispose. It should also record each request's bytes, joined by commas, rather than just a count. That lets a test say which kind of fight was asked for and where: "1" for the idle fight after a result, and "2,1,1" for the boss of area 1, mission 1. The handler runs on the server's thread while the test polls, so both the list and the count go under a lock. A helper creates this before logging in, so the very first fight is already fast. I nest the usings so the handler is restored before the client goes away.

For the one-off counters, on map change `(21, 5)` and chat `(1, 201)`, I keep the plain try/finally pattern the code already uses. Each one lives in a single test, and a general type for them buys nothing.

The first test's expectations change because mission 010_021's enemies are now two Scouts of 20 EXP each rather than a Scout and a Raider. It waits for "獲得經驗 40", checks for EXP of at least 40, and drops the Raider label. I still need to check the mission data and the Mob_Main EXP values in the other files so they agree with this.

The server and client side still need a look. Map change has to move `Player.Mission` and update the map label. Clicking the point the player already stands on must send nothing. The boss button must ask for a kind-2 fight at the current area and mission. 001_100 kind 4 must update `VictoryRatio` after a result so the count window shows "勝率 100%". The quick-fight confirmation must show the hours from Base_Main 301, the current point's name, and the win and loss totals. Auto-sell must store `AutoSellEQ[0].LimitLv`, and the client must reopen with the server's value. Chat must skip empty input and clear the field after sending.

The tests should pin down exactly those observable points:
- Only one map-change request after two clicks, one of them on the current point.
- The boss request bytes, and the "Old Bridge" label afterward.
- The victory ratio reaching 100 before the statistics window opens.
- The outline reading "戰鬥 2 小時 0 分鐘\n地點 Green Field", with at least one win and zero losses.
- The auto-sell limit of 12 reaching the account and reappearing as the input's value.
- The chat line "tester: hello tanks" shown, with exactly one chat request and an empty input afterward.

Waits on the long fight loop get a 30-second allowance, and the rest use the defaults.